In the design editor's profile panel, a user can expand a series and click one of its profile solutions. Today the editor ignores that click and always applies the series' default solution, so the chosen profiles never reach the drawing or the saved order. Also, when the tree gains focus it selects its first series on its own, and the editor takes that as if the user had picked it. The editor should apply the solution the user actually clicks and ignore selections the tree makes by itself. An order for more than one window should keep its count and total area.

Right now the panel only looks for a ProductSeriesData on the selected node. The editor's rightPanel_OnProductSeriesSelected then picks the series' default solution, or else its first one. A clicked solution node has no series tag, so the click does nothing. Any selection of a series node raises the event, including the one the tree makes itself when it takes focus. So I will make the panel ignore AfterSelect when the action is TreeViewAction.Unknown. For a solution node it should keep the clicked solution and report the node's parent series. The editor should prefer that solution only when userSelected is true. When the series is matched again before a save, that flag is false, and an old click should not override the match. A click on a series node leaves the clicked solution null, so the default-solution fallback still applies.

This breaks the way the tests choose a series. ChooseSeries touches tree.Handle and assigns tree.SelectedNode directly. That is a programmatic selection, so it arrives as Unknown, which the panel will now skip on purpose. Setting SelectedNode in the test would just exercise the path I am closing. The test has to act like a user instead. I will rename the helper to ChooseSolution, and it will still wait for the tree to fill. A separate ClickSolution(TreeView, series) will do the clicking, so the opening tests that repeat the same Handle-and-SelectedNode lines can call it too. That helper has to be internal static.

ClickSolution first touches Handle, because the tree reports a selection only once it has a window. Next it invokes OnGotFocus, so the tree selects its first series by itself, as it would on screen; this checks that the panel ignores that selection. Then it expands the named series and sends a left mouse down and up at the first child node's Bounds, offset by 2 so the point falls inside the node. I still need to check that ProfileTreeView turns those calls into a selection marked as a mouse action. A bare TreeView may not select anything from an invoked OnMouseDown alone. The helper assumes the series has at least one solution. 70系列 in the seed should have one, and that is worth confirming.

While I am in NewOrder, I also want the order count tested. I will set seCount to 2 after the dealer and product are chosen, and update the comment to say two of it. The saved order's area then covers both windows. The drawing is 1500 by 1200, which is 1.8 each, so the expected area becomes 3.6 instead of 1.8. The order-list reopening test should assert that the count stays 2 after an edit.

The tests should pin down several things. Choosing through the tree by click still gives a priced order with the series' frame, mullion and sash profiles. Dealer Two stays the customer, and the size stays 1500 by 1200. The area doubles with a count of two, and the count survives reopening the order from the list.